The zen mode start button is no longer reachable straight from the title screen. It now sits on a panel the player has to drag across first. Because of this, the pause tests that start zen mode by clicking ZenStartButton right away no longer reach zen mode. They should go through the same drag the player does, so they keep covering zen mode crash handling and photo mode.

ZenModeCrashGivesNoGameOver and the photo mode test both open the title screen and click ZenStartButton twice, with 10 frames between the clicks. They then wait and check the state: zenModeActive and "sitting" in the first test, "PhotoMode" after pausing in the second. Since the title layout changed, the button probably starts off screen or is hidden behind the draggable "Drag Panel". Clicking it directly probably misses, so zen mode never starts and the assertions fail.

I'll put the same user action in front of both sequences: drag "Drag Panel" by -700 on x and 0 on y, then wait 30 frames so the panel can finish sliding before the first click. Everything after that stays the same. The first test keeps its 3 seconds and its loop of up to 30 one-second waits for "sitting". The second keeps its 5 seconds, the PauseButton click and 40 frames. I'm not forcing the panel state through the instance API because driving the real gesture also checks that the button can be reached by dragging. The -700 distance and the 30-frame settle are guesses that still need checking against the actual panel size and animation. Any other tests that start zen mode the old way need the same prefix.